When the article spreadsheet is saved in several batches, each batch starts without knowing what earlier batches already saved. The running counts of new and changed articles and the current version should carry over, so the next batch's title and version are correct.

Right now each batch runs inside an execution-strategy delegate. It opens a transaction, writes the rows through ArmarTandaAsync and gets back the counts of altas and cambios. If both are zero it rolls back and returns, so no version or log entry is written. Otherwise it goes on to commit. Nothing feeds those counts or the resulting version back into the batch-wide estado. So the next batch's log title and version are built as if it were the first. I'll also rename the row-writing helper to GrabarFilasLoteAsync so the name says what it does.

I'll add to estado only after the strategy call returns, using what the delegate reports in hecho. I won't do it inside the delegate, because the strategy may retry it and a retried attempt would count the same rows twice. A version of null keeps the previous estado.Version. An empty batch probably leaves hecho null, and then estado should stay unchanged. How hecho is filled on each path still needs a look. A test should save two batches in a row and check that the second sees the summed altas/cambios and the first batch's version. It should also check that an empty batch leaves estado untouched.